In gen01fieldg, the code that looks up a page's type through ModularService does not bind reliably to the data-access service. This probably happens because another ModularService, or a namespace of that name, is now also reachable. The page-type check that relabels IsPrint as the tree view option for type "12" has to keep resolving to the data-access implementation.

gen01fieldg reads the page type in two places: once in the load path, after pgid is set up, and once in pgid_SelectedIndexChanged. Both places call ModularService.GetPageType(pgid.iValue) and switch the IsPrint label when the result is "12". The unqualified name now seems to be ambiguous or to bind to the wrong type. The sibling pages (SetNextLevelLink, gen08modelg, GenerateCode) are moving to DataAccess.ModularService, so the service probably sits in, or is meant to be reached through, the DataAccess namespace. I will qualify both calls the same way. I prefer that to an Imports alias, which would hide the intent and could shadow names elsewhere in the file.

The comment says the two call sites must stay in step, so I will change both together and leave the type "12" logic alone. Any other unqualified ModularService uses in this project still need a look. A build should confirm the fix. A manual check should show that choosing a type "12" page swaps the IsPrint label both on first load and after the selection changes.